When starting a transaction fails (the connection will not open, or the transaction cannot begin), the object is still marked as inside a transaction with a count of one, and an opened connection can be leaked. A failed begin should leave the object's state unchanged and release the connection.

Right now, when there is no existing transaction, BeginTransaction sets HasTransaction to true and _TransactionCount to 1 first. Only then does it create the MySqlConnection, call Open and call BeginTransaction on it. If Open throws, for example because the server is down, the flags already claim a transaction is active. The next call then takes the nested branch and just increments _TransactionCount, even though Command was never set up. If Open succeeds and conn.BeginTransaction throws, the open connection is also left dangling, because nothing closes it.

I want to open the connection and begin the transaction first, inside a try. On any exception I close the connection and rethrow. Only after both steps succeed do I set HasTransaction and the count and build Command. I am not catching the exception and turning it into a return value, because callers should still see the failure. A test should make the connection fail and then check that HasTransaction stays false and that a later begin starts a fresh transaction.